The project is partway through a rename from the WELTANEX namespaces to VFP. Several device classes still carry using directives for namespaces and libraries that no longer exist or are no longer referenced. Among them are ELREVANCommLibrary, DmaBusFpga, DemandLog and PriorityControl. These stale imports either break the build or leave misleading clutter. The device sources should compile cleanly against the renamed VFP namespaces and import only what they actually use.

This device file in VFP.Devices imports a long list of form namespaces. A few of them point at things that are probably gone or unused after the move to VFP. These are ELREVANCommLibrary and its Entities sub-namespace, VFP.Forms.Technical.DmaBusFpga, VFP.Forms.Technical.DemandLog and VFP.Forms.PriorityControl. If any of these namespaces no longer exists, the compiler reports an unknown namespace. If they still exist but nothing in the file uses them, they just hide the real dependencies. The same cleanup is happening in the sibling device files. There the Tuning, Leakage, Common, ACLine and RFSupplyOperation imports and the PinRange/RTCRange aliases go away, while the control files switch from WELTANEX to VFP namespaces.

I'm dropping the directives rather than recreating empty namespaces to satisfy them, because a placeholder namespace would only keep dead references alive. The risk is that something in the body still uses a type from one of these namespaces, for example an ELREVANCommLibrary entity. So before removing each import I need to search the file for its types and confirm none remain. The check that matters is a full build of the solution, which should produce no unresolved type or namespace errors in any device class.